The native field accessors in Module1 for the solid-circle radius and the road-elevation design and current values have short names like dbo, dbn, dbk and dbh. These names say nothing about which struct or field they touch. Anyone reading the GARLETOR.Circuitry property wrappers cannot tell what a call does without looking it up. The accessors should have descriptive names so the wrappers read clearly and are easy to maintain.

Module1 holds static unsafe helpers that read and write fields through a pointer. dbo and dbn get and set radius on GARLETORAcDbSolidCircle. dbk and dbj cover design, and dbi and dbh cover current, on GARLETORAcDbRoadElevation. The managed property wrappers in GARLETOR.Circuitry call these after GetImpObj() and then call GC.KeepAlive(this). The bodies are correct. The problem is only that the opaque names make it easy to pair the wrong getter with the wrong setter, and impossible to check a wrapper at a glance. I'll rename each helper to a StructName_Field_get or StructName_Field_set form, for example GARLETORAcDbRoadElevation_Current_set.

I keep the signatures and bodies exactly as they are, and I leave the GC.KeepAlive pattern in the callers alone. It is a pure rename, so every caller has to change in the same step or the build breaks. Other files probably call these helpers too, so I need to search the whole project for any remaining uses of the old names. No behaviour changes. A simple round-trip test of each property, setting a value and reading it back, would confirm that each getter and setter still points at the right field.